When a marksheet is generated with report type 2, each student's pages are saved to a file named only by its position in the batch. The student's enrollment number is lost, and files from different students and runs overwrite each other. Each student's file should be named with their own enrollment number.

In the loop over objRpt.Rows, the code sets EnrollmentNo to i.ToString() before building the file name from EnrollmentNo, RPTFID and AppSubdatestr. That overwrites the real enrollment number with the loop index. Two students in one request both get a file starting with "0_", so the second one clobbers the first. It also probably breaks anything later in the method that still reads EnrollmentNo and expects the real value. I still need to look at that.

I will stop assigning to EnrollmentNo and put the index into the name as its own segment: EnrollmentNo, then i, then RPTFID, then the date. The index is still needed because one student can yield several page ranges, sized by localformalinformal, and each range needs a distinct file. The page-range math stays as it is. A test should generate two type-2 students with different enrollment numbers in one call. It should expect "Created,Created" and check that a file named with enrollment, "_0_", T1 and 1 exists for each of them.